Model objects in the Vr bindings never compare equal when they carry extra JSON properties, even if the two instances hold the same extra data. Equality and hash codes should reflect the content of those additional properties, so that identical payloads compare equal and work in sets and dictionaries.

Today `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from the same JSON therefore differ whenever `AdditionalProperties` is non-null, because each gets its own collection. `GetHashCode` has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. I want structural equality over the extension data. The backing `_jsonExtensionData` is compared with `JToken.DeepEquals` and hashed with `JToken.EqualityComparer.GetHashCode`. That keeps the two consistent with each other and avoids writing a custom dictionary comparison. `DeepEquals` copes with either side being null, and I keep the existing `AdditionalProperties != null` guard around the hash step.

The same pattern appears across many model classes in this namespace, so every one needs the same edit. A test should deserialize two instances from identical JSON with unknown fields and assert they are `Equals` with matching hash codes. It should also assert that a differing extra value makes them unequal.